Every LSPD guard group comes up set to arrest rather than shoot, because the default settings hard-code it. Whether a group arrests should be decided only by a calling mod. Until that mod asks for it, no group should arrest.

The settings defaults currently set ArrestInsteadOfShoot from Group == EnemyGroup.LSPD. That sits next to the other defaults, such as the CanAttackPlayerIn* flags. So any LSPD group arrests out of the box, even when no calling mod wants that. The settings test even asserts that LSPD arrests and Swat does not. I will drop that one assignment so the flag keeps its default for every group. That default is probably false, but I should check the property's initializer. I won't add a group whitelist, because arrest behaviour is meant to be opt-in by the caller, the same as IngorePlayer.

The settings test should assert that every entry in GuardGroup has ArrestInsteadOfShoot false. The police-arrest job test then has to set the flag on the LSPD group itself, the way a calling mod would, before it runs frames. While I'm in the jobs tests, I'll add a test for a group with IngorePlayer set. It should pin down that the guard neither sees the player nor sets HasTargettedAI until the player aims a pistol at it, and that afterwards HasTargettedAI becomes true.